The tests check response error codes against bare integers such as 3, 4, 5, 6, 7 and 8. When a test fails, these numbers give no hint of what went wrong, and they could silently drift from the codes the server actually sends. Tests should refer to the error conditions by name.

At present the export and open-document tests compare the `code` field of the response with literal integers. An empty `fileContent` on EXPORT_PDF expects 4. OPEN_DOC on a file whose temp folder was deleted expects 3. The PDF signer tests use 5, 6, 7 and 8 in the same way. The mapping from number to meaning lives only in whoever wrote the test. I want one shared set of named codes, `ResponseErrorCode`, with entries such as MissingParams, NotFound, FileNotSupport and the FormSignPdf cases. Both the tests and the server code that produces responses should use it, so the meaning of each code is stated in one place.

The named values must keep the exact numbers the tests check today, so existing clients are unaffected. Because each assertion casts the JSON code to int, the names probably need to be int constants rather than enum members, or the comparison will not type-check. I still need to confirm the server's response builders switch to the same names, so the tests really guard against drift and do not just mirror a second copy of the numbers.